The RA30-112 module object doesn't expose the module's sampling limit (High or Low), even though the device reports it in the sample data block. CSV export needs this value, labelled LIMIT in the headers, so it has to be readable from the module like the other settings: filter, OSC/Ext, AC strain and the Ext patterns.

Right now ModuleRA30_112 reads its settings from gBMSampleData.dVal. Each setting comes from an index in the nested GBMStructure class, and each index is the previous one plus one. The chain ends at Ext2Pattern, which is ACStrain + 1. The limit setting isn't parsed anywhere, so nothing downstream can write it. I'll add a Limit property backed by an enum with High and Low members. Like the other enums in this class, its members carry Description attributes, so Enum2TextConverter.GetEnumDescription can render it for CSV. Its index is Ext2Pattern + 1, following the existing pattern of chaining offsets rather than hardcoding a number. That keeps the layout readable and in line with how the other fields are placed. I'm assuming the device puts the limit word right after Ext2Pattern. That needs checking against the module spec, along with whether 0 means High and 1 means Low, since the cast relies on member order.

The cast follows the same (int)(object) unboxing as its neighbours. That means dVal has to actually hold boxed ints at that slot, or the cast throws, and that needs confirming. The CSV writer still needs a LIMIT entry that uses this property, and that part probably belongs in the writer rather than here. A test should build sample data with known values at startIndex + Limit and check that both High and Low parse. It should also check that Ext2Pattern still reads from its own slot.